Several local names in the airport-copy code say something other than what they hold, which makes the runway checks and the number placement hard to follow. A flag that means "the start point is on pavement" is called `dark`. The last paved distance is called `gap`, and the miss counter is `nothing`. A predicate is called `type`. A glyph block's average position is `sum`. In the end-assignment loop, the sideways offset is named `along` and the distance inward is `ramp`. I want these names to match their meaning so the checks can be read and reviewed, with no change in behaviour, log text or verdicts.

The start-point check casts down at each runway end and reads the collider's layer. It stores whether that layer is `PavementLayer` in `dark`. It then measures the strip's width with `leftEdge` and `rightEdge`. After that it walks ahead every 10 m up to 4000 m. Each paved hit is recorded in `gap` and resets `nothing`. The walk stops once `nothing` reaches 4. `gap` starts at -1 when the start is off pavement, and `paved` clamps it to zero. `dark` also gates `mid`, the `bad` count and the extra report text. None of this is about darkness or gaps. I'll rename them `onPavement`, `lastPaved` and `misses`, which is what the existing comment already describes. I'll rewrite that comment to use the new name.

In the stripping loop, the foreach variable `type` is a `Func<Type, bool>` and is called on `m.GetType()`. Calling it `type` right beside `Type` and `GetType` invites misreading, so it becomes `predicate`. The local function `ToMesh` takes a parameter named `tq`, and it is unclear what that stands for. The trailing comment says it is an offset in his world frame, so `worldOffset` fits.

The glyph grouping matters most. For each block, `sum` is already divided by the count, so it is the centre, not a sum. The loop then takes `along` as the dot with `right[i]`, which is the sideways offset. It takes `ramp` as the dot with `inward[i]`, which is the distance in from the end. The comment says "within 15 m of its centre line and nearest along it". So the value the code calls `along` is really the across term, and `ramp` is the real along term. I'll rename them `across` and `along`. The name `along` survives but changes meaning, so I have to swap both the declarations and every use in the condition and assignments together. The test stays the same: the sideways magnitude under 15, the inward distance positive and below `best`, and then `best` takes the inward distance. Getting this half-done would make the check compare the wrong axis and fail silently, so it's the part I'll reread.

I considered a deeper cleanup, such as pulling the pavement walk into a helper or naming the 10/4/4000 constants. But the request is only about readability of names. A rename that keeps every expression the same is easy to review. Changing structure would make it harder to confirm that the verdicts don't move. The `mid` name stays. Its comment explains the sign, and that is clear enough.

Scope issues: I need to check that none of the new names (`onPavement`, `lastPaved`, `misses`, `predicate`, `worldOffset`, `centre`, `across`) clash with other locals or fields in the enclosing methods. The lambda parameters `s`, `g` and `t` stay untouched. The `t` in the predicate lambda is separate from the loop's `t` in another method. Report strings and log messages keep their exact text, because only interpolated variable names change. Nothing outside this file refers to these locals, so no other file needs edits.

The way to confirm the change is behavioural equivalence. On the same loaded scene, each end's report line should come out identical: the surface, offset, width and paved-ahead figures. The `bad` count should be the same, and each glyph block should be assigned to the same `owner`. A compile check alone catches missed renames. It would not catch a swapped `across`/`along`, so the owner assignment is the thing to compare.